The structure editor binds its controls with property-type values that the other HystemExtran7 editors no longer use. The street combo is declared as DomainString, the DWA-A 166 structure type as DomainValue, and the catchment combo as Catchment. The forms are being moved onto one small, shared set of property types, and this form should follow. The street should be treated as a lookup-backed field, the structure type as a domain, and the catchment as a binding handled by custom code. The form's behaviour should not change.

In the structure form's strategy setup, most bindings already use the common types: String, Double and Boolean. Three do not. "Strasse" on cmbStreet uses DomainString together with a "Streets" lookup. "ArtDWAA166" on cmbTypeOfStructure uses DomainValue. "Einzugsgebiet" on cmbGroupCatchment uses a Catchment type that only makes sense here. The other editors are being moved to a small vocabulary: Field for combos that take their values from a FogControlLookupSource, Domain for coded-value combos, and Double and Boolean in place of Numeric and Bool. This form should use the same names so one enum drives every editor. If the old members are dropped from FogObjectPropertyType, this file probably stops compiling until it is updated.

The mapping follows the sibling forms. Street combos with a "Streets" lookup become Field, as they do in the manhole and inlet editors. The coded structure type becomes Domain. The catchment binding already supplies CustomAssignToControlAction = AssignToCatchmentControl and CustomGetValueFromControlFunction = GetCatchmentFunction, so a generic Delegate type suits it better than a special Catchment member. I could have kept Catchment as a dedicated enum value, but that would keep a single-use type alive just for this one form. I still need to check that FogDataControlStrategy, when given Delegate, actually calls the custom action and function rather than falling back to default handling.

I should also look for other code that still switches on DomainString, DomainValue or Catchment, and for other forms I have not migrated yet. A test should open a structure, confirm the street lookup fills and saves the chosen street, confirm the ArtDWAA166 domain value round-trips, and confirm the catchment combo still loads and saves through the custom functions.